When a download fails and is retried automatically, the form becomes usable again and the progress bar shows full while the retry is still downloading. The form should stay disabled until the retry actually finishes, so users cannot start conflicting actions mid-download.

The RunWorkerCompleted callback handles a failed download by retrying once, re-entering the handler that launched the download. That re-entry probably disables the form and starts a new BackgroundWorker. Only after all of that returns does the callback set this.Enabled = true and fill toolStripProgressBar1 to its Maximum. So the outer completion undoes the retry's disabled state and shows the progress bar as done while the second worker is still running. On success, or once resend is reset to 0, the ordering makes no difference.

The fix is to restore the form and the progress bar at the top of the completion callback, before any retry branch runs. The retry's own setup then has the last word and keeps the form disabled until its worker completes. I prefer this to adding a separate re-enable call in every branch, which could get out of step with the branches. I should still check that the entry handler really disables the form again and resets the progress bar when it starts. A test should force one failure and check that the form stays disabled until the second worker finishes.